Opening the import options editor or options summary for any feed importer fails with a run-time binding error, even when the service and its options match. Each importer's editor and summary should come up for its own options, and a service paired with the wrong kind of options should still throw. A reference to SimpleHtml in this file may also no longer resolve unambiguously and needs to point at the Web controls type.

Both `OptionsEditor.CreateAsync` and `OptionsSummary.CreateAsync` take the options as `object` and forward to typed `CreateInternalAsync` overloads such as the one for `ArtifactoryImportService` with `ArtifactoryImportOptions`. Only `service` is cast to `dynamic`. The runtime binder uses the compile-time type of any argument that is not dynamic, so it sees `importOptions` as `object`. No overload takes `object` in that position, and the binder has nothing to match. The fix is to cast `importOptions` to `dynamic` as well, in both places, so the overload is picked from the actual runtime types of both arguments. I keep the dynamic dispatch rather than a type switch, because the doc comment already says a mismatched pair throws at run time instead of failing to compile, and that stays true. A null `importOptions` passed as dynamic could match several overloads and give an ambiguity error; that case needs a look.

In the same file I add an alias so that `SimpleHtml` resolves to `Privobex.Web.Controls.SimpleHtml`. This probably guards against a clash with another `SimpleHtml` brought in by the other imports. Tests should check that each importer's service and matching options produce an editor and a summary, and that a mismatched pair still throws.